The Logex GUI controls no longer build against the current Fensanix Foundation libraries. Panel is now ambiguous, and the parent-form refresh call passes arguments in a form the caller interface no longer takes. The batch attribute control needs to compile again and still hand the finished attribute dictionary and the parent row index back to the calling form when it closes.

The control declares and builds m_pnl as a plain Panel. It already imports WinGui.Sbo types such as Label, Button and TextBox, so Panel is probably now defined in a Foundation namespace too, and the compiler cannot pick one. Fully qualifying it as System.Windows.Forms.Panel, in both the field and the designer initialization, keeps the current WinForms panel without touching the using directives. Dropping a using directive or adding an alias would be riskier because the Sbo controls are needed in the same file. Sibling controls need the same fix for Panel and PictureBox, and one needs a MessageBox alias.

In the OK handler, after the loop, the control calls m_callerForm.RefreshDataOnCloseChildForm with the dictionary and m_parentRowIndex as separate arguments. The callback now seems to take the sender plus an object array. I pack the two values into that array, dictionary first and row index second. The receiving form's unpacking still needs a look to confirm it expects that order and those types. A test should show that closing the child form delivers the complete dictionary and the original row index.